The private helper that raises list-changed events names its Replace-specific parameters `item2` and `index2`. That hides which value is the new item and which is the replaced one, so callers can easily pass them in the wrong order. The names should say plainly that they are the old item and old index.

RaiseListChangedEvent in Braranex.SDK.Collections builds a ListChangedEventArgs<T>. For Replace, `item` and `baseindex` go into NewItems and NewItemsIndex, and `item2` and `index2` go into OldItems and OldItemsIndex. The generic names say nothing about that mapping, so anyone writing a replace path has to read the switch to know which argument is the outgoing element. I'll rename them to `oldItem` and `oldIndex` and update the two assignments in the Replace case.

The behaviour does not change: the positions, types and defaults stay the same. Call sites that pass these arguments by position keep compiling. Any caller that uses named arguments `item2:` or `index2:` would break, so I'll search the class for those. Since the method is private, only this type can be affected. I'm not renaming `baseindex`, to keep this small. No new test is needed, but an existing Replace test should still show the old and new items landing in the right fields.